The static modifier queries in our data classes refer to the query builders by their short names, Update and Delete. Those short names can bind to something other than the data-layer builders, for example a class method also called Delete. That can fail the build or pick the wrong symbol. Every such query should resolve unambiguously to the Meldanix.Data builders, and the SQL it produces should stay the same.

Here, _updatePrfPendingSetStatus, _updatePrfPendingSetRequestDate and _deletePrfPendingSetXitem build their queries from the bare Update<prfpendingset> and Delete<prfpendingsetxitem>. These rely on name lookup to land on the generic builder types in Meldanix.Data. That lookup is fragile. In the correction-task data class, an instance method named Delete sits right next to a field that uses Delete<chtcorrection>. Member lookup inside a class finds its own members before types from imported namespaces. So a method or nested type named Update or Delete, in the class or in an enclosing namespace, can capture the name. I'll qualify each use as Meldanix.Data.Update and Meldanix.Data.Delete, which ties the binding to the intended types no matter what gets declared nearby.

A using alias would be lighter, but it would need one per file and could itself collide. Renaming the conflicting methods would break their callers. Full qualification is local and obvious. The fluent chains, column choices and placeholder order stay exactly as they are, so the doc comments about binding order still hold. The same pattern also appears in the medical records hold, ROI packet and correction-task data classes, and probably in others, so I need a project-wide search for bare Update< and Delete<. A test should check that each query still produces the same statement and still binds its parameters in the documented order.